When an online match starts, the lobby hook sets up the GameManager through member names (NetworklevelId, NetworkbackgroundName) that the GameManager probably does not declare. The project should build again, and the lobby's level and chosen background should carry into the online match.

Right now the hook instantiates the GameManager from resources and sets its level id to 9. It also marks the game as not single player. Only when the lobby player has a non-empty levelName_Background does it copy that background name and the static turn time across; otherwise the GameManager keeps its defaults. The problem is the level id and background assignments. They go through Network-prefixed names, and it is unclear where those come from. I don't expect GameManager to declare them, so I'll assign the plain fields levelId and backgroundName instead. I'm not adding Network-prefixed wrappers to GameManager just to keep these call sites.

The settings panel has the same issue. It calls CallRpcChangeLevel and CallRpcChangeTime, so it needs to call RpcChangeLevel and RpcChangeTime directly. I still need to check whether levelId and backgroundName are SyncVars on GameManager, and how that behaves on clients. I want to keep the empty-background case exactly as it is, with both background and turn time left alone. A test should check three things after the hook runs: levelId is 9, backgroundName equals the lobby's value when one was set, and the defaults stay when the value is empty.